The park's interaction screen opens when the player taps another player's pet, but it offers nothing to do. The interaction config (cfg_inter) is loaded, yet nothing uses it, so a player cannot pat the other pet, ask it a question, or ask for a baby from there. The screen should list every configured interaction in config order and send the chosen one. The reply should change both pets' mood and show the configured tip.

Today the manager's setter keeps the raw child nodes of cfg_inter in a private interNodes field, and nothing reads that field. Any screen that needs an interaction's id, cmd, name or tip would have to walk the XML itself. The screen needs to show names in order. The reply handler has only the cmd it was sent as, so it needs a lookup by cmd to find the tip. I'll parse the config once, when it is set, into a list of small InterItem records. The list keeps the config order, so a row's index maps straight to its item. GetInter(cmd) is a plain Find, and it returns null when the config has no such cmd. The action already handles the birth cmd "15", and it must treat null as "not an interaction" and bail out quietly. Keeping the XmlNodeList and parsing on demand would spread XMLFactory calls over the UI and the action, so I'll parse up front.

The setter clears the list before filling it, so the config can be set again without getting duplicate entries. I'm assuming XMLFactory.Elements skips comment and text nodes, which is probably why it is used. I still need to check that IntAttr copes with a missing id. Alongside this, InterUI builds its rows from Inters, InterLogic sends msg "inter", and InterAction applies val to both pets' mood and shows the tip. Tests should pin down that the item order matches the config order, that setting the config twice leaves no duplicates, and that an unknown cmd returns null.